The change history for records and their detail fields loses characters. When a stored value holds text outside the basic single-byte code page, the history view shows it mangled. Checking whether a detail record still exists is also heavier than it needs to be, and the step that moves the old history tables into the new layout can leave its database connection open if any statement fails partway. History should show stored values exactly as written. The existence check should be cheap. The connection should always be released, so a failed migration does not leak connections.

The history query is a union of three selects. One covers main-entity history with HAUPT_FLDART as Property, one covers detail history carrying DET_FLDART_DSN and DET_DSN, and one covers MKM history carrying MKM_DSN. Each branch projects WERT through CAST(x.WERT as varchar(max)) as Value. varchar converts to the column's code page, so any character that code page cannot hold becomes a question mark before it ever reaches the mapper. That is the corruption users see. The fix is to cast to nvarchar(max) in all three branches. The union's result type is decided across all the branches, so fixing one or two would still leave a mixed, possibly narrowing result. All three change together and Value stays the same column name, so the mapping code needs nothing new. Whether WERT is already nvarchar, or is ntext or text in some of these tables, still needs a look. The cast is there because union and compare do not work on the legacy types, and nvarchar(max) is the wide target that works for any of them.

The migration method opens a SqlConnection and runs six statements one after another: copy into X_HISTORY, drop the old table, then the same pair for the DET and MKM tables. It calls conn.Close() only at the end. If any ExecuteNonQuery throws, for example because a table is missing or the insert fails, the connection is never closed and goes back to the pool only when the finalizer runs. I am putting the open and the six commands inside a try with Close in a finally. A using block would do the same job. The try/finally keeps the existing shape and the existing reassignment of command. The exception itself still propagates, which is what I want, since callers need to know the migration did not finish. Swallowing it would hide a half-migrated state.

Exists(table, dsn) currently maps the table name to a detail DAO, calls GetById, and treats a null result as not visible. That materialises a whole Detail just to answer yes or no, and any work inside GetById beyond the lookup adds to the cost. I am switching each case to the DAO's Exists(dsn) by casting the specific DAO to its BaseDao<T>, for example BaseDao<ActivityDet> and BaseDao<EstateDet>. The cast is needed because the properties are probably typed as interfaces that do not expose Exists. I still need to confirm that every one of those properties really is backed by a BaseDao<T> of the matching type, or the cast will throw at runtime. I also need to check that BaseDao.Exists applies the same filtering, including any ACL, that GetById did. Otherwise records a user cannot read would start showing as visible in the history.

I am also starting Visible at false. Before, an unknown table name fell through the default case with det still null, so the result was false anyway. Starting at false keeps that outcome without the trailing null check. The isAclOff local stays as it is.

Around this, the settings DAO now rethrows from its mandant lookup and from saving, and no longer swallows errors in IsInstalled. The detail base now only syncs details that belong to the current main entity. It also maps the main DSN through DataMapper.MapToGuid and restricts the decimal separator in its number regex to a dot or a comma instead of any character. These fit with this change, and none of them needs anything from this file.

Tests should cover three things. A history value containing non-Latin characters in each of the three sources should come back unchanged. Exists should return true for an existing detail in every listed table, false for a missing DSN, and false for an unknown table name. The migration should close its connection when a middle statement fails, which I can check with the pool or by forcing a missing source table.